The shared enums this module depends on have renamed their members: the add-on state values and the dialog result and button values now use new names. Our authority checks and dialog handling still use the old names, so the module no longer builds against the updated shared libraries. It should build again, and each state and dialog answer should keep the meaning it has today.

This file switches on `vipInfo.VipState` with cases `VipState.Expired`, `VipState.NotOpen` and `VipState.Avaliable`. It then compares the dialog answers in `ShowNotOpenDialogEx` and in the renewal-link block against `MessageDialogResultEx.Yes`. The shared types now expose `EXPIRED`, `NOT_OPEN` and `OPENED`, and the dialog result that means an affirmative answer is `OK`. I am mapping each old name to its new one. I am not reworking the branches, so what each case does and returns stays as it is. The sibling authority classes, the bill base view model and the custom output view have the same references, so they need the same renames. I also need to follow the new `IList<T>` signature of `InitInfoCollectionView` and drop the usings that are no longer needed.

One detail needs care. The dialogs are still opened with `MessageDialogButton.YesNo`, but the result is now checked against `OK`. I should confirm that the shared dialog really returns `OK` for the affirmative button in a YesNo dialog. If it does not, activation and the renewal link would silently never run. `VipState.Expiring` is still referenced elsewhere, so that name probably did not change. A test should confirm that each state still takes the same branch, and that accepting the YesNo dialog still triggers the follow-up action.